The response-size cap for Hetzner API calls lives as a private constant inside the sender. The timeout, by contrast, already sits in a shared limits holder. Both limits should be defined in one place so they are easy to find, adjust and test together.

Right now HetznerSender keeps a private constant, AnswerMaximum, set to 4 × 1024 × 1024 bytes. It passes that to _http.ReadBoundedAsync together with HetznerLimits.Timeout, after PluginHttp.EnsureFinalHost has checked the answer's host. So the time bound is shared, but the size bound is hidden inside the sender. Anyone tuning or testing the limits has to look in two places. Other code that reads Hetzner responses would probably also have to copy the number.

I'll move the cap into HetznerLimits as MaxResponseBytes, keep the same 4 MiB value, and drop the private constant. The read then takes both bounds from HetznerLimits. I could instead make the sender's constant internal, but that would still split the limits across two types. The limits holder also needs the new member, and I should check for any other references to the old constant. A test should confirm that MaxResponseBytes is still 4,194,304 and that a body over that size still fails through the PluginHttpException path.